The logging helper in fenvoZo.Core has picked up some sloppiness. A private helper that opens the log file writer has a misspelled name ("Scream" instead of "Stream"). A few locals are computed and never used: an unused log file name string and an unused GUID in the long-message debug path. The property dump has a redundant cast and a null check that can never fire. Clean these up so the code reads correctly and compiles without warnings, with logging behaviour left exactly as it is.

The private method `CreateScreamWriter` creates the log directory if it is missing and returns a `StreamWriter`. Its only caller is the `using` block that writes the timestamped `[level]` line. Renaming it to `CreateStreamWriter` is safe because the method is private, so only that call site needs updating. It's worth a quick project-wide search to be sure nothing else uses it, for example through reflection.

The other cleanups are also behaviour-neutral. In the initialization path, `logFileName` is built from `logFileNameWithoutExtension + ".log"` but never read; `logFileNameWithoutExtension` itself is still assigned and kept. In the debug path for messages longer than 5120 characters, `Guid.NewGuid()` is stored in `uuid` and never used, and the truncated `Substring(0, 5120)` logging stays as it is. In the property dump, `((object)obj).GetType()` casts needlessly, so `obj.GetType()` gives the same result. Inside `if (objValue != null)`, the ternary `(objValue == null) ? null : objValue.ToString()` has a dead branch and reduces to `objValue.ToString()`.

I'm not touching the odd spacing in `=CreateStreamWriter()` beyond the rename. No new tests are strictly needed. An existing or quick test could confirm that a written log line still matches the `yyyy/MM/dd HH:mm:ss, [level] text` format. It could also confirm that the property dump still brackets each non-null property value and skips null ones.